The insurance plan record stores nothing about who actually provides coverage for a self-insured plan. It has no field for an outside agent who runs the plan, with that agent's address and contact phone. The 1095 forms need to name that provider. Callers also want to fetch all of a company's plans without passing an empty date.

CInsPlan today holds the plan's coverage flags, such as MeetsMinimumEssentialCoverage and MeetsMinimumValue, but nothing says who provides a self-insured plan. The 1095 generation work being built around it needs that. It includes the coverage dependents lookup by year, the ALE member list and the ACA form pages. When a plan is SelfCovered, the form has to say whether the employer or an agent is the provider, and for an agent it needs a name, address, city, state, zip and contact phone. I am adding these as plain string properties, matching how the entity already stores everything, including booleans and dates. I expect the database columns to arrive through the DbUpdates, and that still needs checking.

GetInsurancePlans already treats an empty date as meaning "all plans". Giving the date parameter a default of "" lets new ACA callers write GetInsurancePlans(co) with no change in behaviour, and existing callers stay the same. A test should check that omitting the date returns every plan of the company, and that the new fields load and save.